The event-type statistics list shows the same event name several times, once per status. In every row that is not 已处理 the 完成数 is 0, and in 已处理 rows it equals 问题数. That makes completion impossible to read at a glance. Each event type should appear once, with its total count and how many of those events are handled.

Today the outer query wraps the filtered subquery in strSql. It groups by 事件名称, 故障设施类型, 事件类型 and 事件状态, and selects COUNT(*) as 问题数 and SUM(已处理状态) as 完成数. Because 事件状态 is a grouping key, each group is uniform in status. So 完成数 is either 0 or equal to 问题数, and the completion ratio the screen is meant to show never appears. The fix is to drop 事件状态 from both the select list and the group by. Then one row per event name, facility type and event type carries the full count and the handled sum. I considered keeping the status column and collapsing rows in C#, but grouping in SQL is simpler and already gives the right sums.

Consumers of dt that read the 事件状态 column probably break and still need a look. The comment above the query needs rewriting to match. A test should check that one event type with mixed statuses yields a single row where 问题数 is the total and 完成数 counts only the handled events. It should also check that the eventInfo filter still applies.